In the loop that fills the table-info result from the MySql table listing, the row variable is named `myDataRow1`. That name says nothing about what the row holds, which makes the code harder to read. I want the variable renamed so its purpose is obvious, with behaviour left exactly as it is.

The loop runs over each row of `dt`. For each one it creates a new row from `tableInfoTable`, sets column 0 and column 2 to empty strings, and copies the first value of the source row into column 1. It then adds the row to `tableInfoTable`, which the method returns. The comment already says the schema columns stay empty because MySql lists tables without a schema. The only problem is the variable name `myDataRow1`: it is generic, and the "1" suggests there are other rows when there are not.

I'm renaming it to `tableInfoRow` so it matches `tableInfoTable`, the table it comes from and goes back into. The variable is local to the loop body, so nothing outside it is affected. I'll rename every use together: the creation, the three column assignments, and the `Rows.Add` call. Behaviour is unchanged, so existing tests should pass without edits. If there is any test here, it should still check that each output row has empty columns 0 and 2 and the table name in column 1.